The end-of-battle client test goes from the match results screen straight to the lobby. It never checks that the scoreboard tab shows the local player's row in their own team's table, so a broken scoreboard could ship unnoticed.

Today the test plays a battle to GameStates.EndBattle and asserts that the saved game result's single GameStatistics entry has the local player's id. Then it clicks buttonToLobby on GuiMatchResultsScreen_Mobile(Clone) and goes on to the daily quest rewards. Nothing on the results screen itself is checked. I want to cover the scoreboard without building a new test scenario, so this flow is the natural place, right before leaving for the lobby.

I click buttonNextTab, which I take to lead to the scoreboard tab. Then I look up scoreboard/myTeam/GuiMatchResultsPlayerStats(Clone) under the screen and assert that it is active in the hierarchy. The null-conditional makes a missing row fail the assertion rather than throw. One thing still needs a look: whether buttonToLobby stays reachable after the tab switch. If it lives only on the first tab, the later click fails. Checking the player's actual values in the row would be stronger, but presence in the right team's table is the key guarantee.